Several doc comments in this file sit on a single line, as `/// <summary>text</summary>`, while other summaries in the codebase use the multi-line form. I want every summary comment in this file in the same multi-line form, so the documentation reads consistently. The wording and the code stay as they are.

Three summaries in _g407 are written on one line: the one on the Keywords set, the one on _g448, and the one on OpenBracket. The class-level summary already uses the multi-line form, with the opening tag, the text and the closing tag each on their own `///` line. Sibling files are getting the same cleanup, and there longer sentences are also wrapped across several lines. All three sentences here are short, so each one fits on a single text line between the tags.

This is purely a formatting change. I keep every sentence word for word and leave the members and their bodies alone, so nothing needs testing beyond checking that the project still builds and that the XML doc output still parses. Rather than tackle the whole project in one pass, I convert each file's one-line summaries as I go. I will also check that no single-line summary is left elsewhere in this file.